The merge-polygons tool does nothing useful. It finds selected polygons that share an edge, but it never combines them: the polygon count stays the same and the outline stays the same. I want each pair of adjacent selected polygons to become one polygon. The merged polygon should trace the outer outline of both, and each corner should keep its own UVs. The polygon that is absorbed should disappear from the primitive and from the selection. The view should refresh so the result is visible at once.

Today the inner loop over the selected polygons gets to the point where two polygons are known to share an edge. It calls GeometryHelper.GetSharedEdges(prim, poly1, poly2), throws the result away, and goes on. Nothing is joined or removed. The render windows are never updated either, so even a working merge would not show until something else redraws.

I want to keep poly1 and give it the combined outline. The shared edge runs from edge.Vertex1 to edge.Vertex2 in poly1. I take poly1's corners in order starting at the index of Vertex2, which walks round to Vertex1. Then I append poly2's corners starting one step past Vertex1 and stopping before Vertex2. If poly2's next corner after Vertex1 is Vertex2, the two polygons wind the same way, so I walk poly2 backwards. For triangles A,B,C and B,A,D this gives B,C,A,D. Reusing the existing PolyVertex objects keeps each corner's UVs without copying them.

After joining, poly2 has to leave prim.PolygonList, Selection.PolygonList and the local polylist. If poly2 sat before poly1 in polylist, polyno1 must drop by one. Setting polyno2 to -1 restarts the inner scan, so the grown poly1 is tried against every remaining polygon. One caveat: I only use shared[0]. Polygons that share more than one edge would probably produce a degenerate outline, which is worth checking. A test should pin down the B,C,A,D ordering, the handling of both windings, UV preservation, poly2 being gone from the primitive and the selection, and a row of three polygons collapsing into one. myPlugin.UpdateRenderWindows() goes after the loop.